The export mode that should build a new destination table does not create it. Instead, choosing "append" runs the table-creation path. That is backwards: appending should add rows to an existing table, and the create option should produce the table. The check needs fixing in every export path, including the XML file one, so each mode does what its name says.

Three places in this class decide whether to run the table-creation block. Two are export routines, and the third comes right after the destination dataset is read with ReadXml from the file path. All three test mappedRadio == enumMappedRadio.Append, OR'd with ReCreateDestinationTableStatus. So picking append sends the table through creation, while the create mode never reaches it unless the recreate flag is set. The mapping form now uses enumMappedRadio.CreateTable where it used ReCreateTable, so the fix is to test CreateTable in these three conditions. The comment that says append creates a missing table is wrong too, and I'll correct it. I'm keeping the OR with ReCreateDestinationTableStatus so the recreate flag still wins over the DeleteRows radio.

One edge case: appending to a destination table that doesn't exist no longer goes through this block. I still need to check what the append path does then, and whether it should report a clear failure through sFailedMessage. Any other references to Append or ReCreateTable elsewhere also need a look. A test should check four things. Append leaves existing rows and issues no create. Create mode builds the table in every export path. The XML path creates the table in create mode. A table with the recreate flag set is still dropped and recreated when DeleteRows is chosen.